Two UI tests each repeat the same four steps to drive a file dialog. One covers the refused sample-image picture, the other the export under a file name the file system refuses. Each test starts the action, waits for the file dialog, presses its Open button, then waits for the dialog that follows. The duplication makes these tests noisy and easy to drift apart. I want this flow available as one reusable step so each test reads as intent.

Today both tests do the same steps inline. Each calls F.Ui to BeginInvoke the action on Window so the modal file dialog does not block the test thread. Each then calls F.WaitDialog(10) for the file dialog and searches All(files.Form) for the Button whose text, with ampersands stripped, is "Open" and calls PerformClick. A second WaitDialog(10) picks up the error box. Only the action differs: pressing changeUnknownSampleImageButton, or calling _ExportDataBtnClick with null and EventArgs.Empty. The FileName is preset earlier in each test, so accepting the dialog is all that remains.

I will put this sequence into the shared fixture as a method that takes the action and returns the next Dialog. It belongs with WaitDialog and Answer, which the tests already use through F. Each test will then call it and go straight to F.Answer and its caption and setting assertions. I am not trying to locate the button more robustly. The behaviour stays the same, including the 10-second waits and First throwing if no Open button is found. The existing assertions (R.Error caption, the UnknownSampleImage setting staying empty) keep checking the outcome, so no new test is needed. I should check that other tests with the same inline pattern could use the helper too.